The update download throttle does not hold its rate when chunks arrive back to back: a second allowance that comes in right after the first can pass without waiting out its own time. Each allowance should cost its full share, so downloads stay within the configured cap.

The throttle lives as a private nested type, Throttle, inside UpdateDownloader, and callers await AfterAsync with a byte count and a cancellation token after each chunk. The fault is probably in how it tracks time already spent. If it measures the wait against the time since the last call or a shared window, a second allowance that arrives at once is charged only the remainder, or nothing. The fix belongs in UpdateDownloader so that each allowance extends the schedule by its own duration. I still need to confirm the current wait calculation there before changing it.

For the test I reach the type by reflection rather than making Throttle public, because widening its visibility only for a test is not worth it. I append to the async MiscTests method: create the throttle with 1, call AfterAsync(1024, CancellationToken.None) twice in a row, and assert that at least 1900 ms pass. With a limit of 1 and 1024-byte chunks, I expect each call to cost about a second, so two calls should take close to two seconds. The 1900 ms bound leaves room for timer granularity while still failing if the second call does not wait its own second. The failure message includes the elapsed milliseconds so a miss can be read directly.